The course facade types have been consolidated. ICourseFacade now lives in the Calvanex.Courses namespace, and the material repository interface now lives in Calvanex.Core. The old Calvanex.Courses.Facades.Course and Calvanex.Core.Model.Repositories imports no longer resolve the course facade repository in DisconnectedCachedCourseFactory. That file and its sibling exam-domain classes must compile against the new locations and behave exactly as they do today.

DisconnectedCachedCourseFactory holds an IMaterialRepository<ICourseFacade> field and takes one in its constructor. It finds both types through using directives for Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course. ICourseFacade has moved, so I change the import to Calvanex.Courses.

For the repository I write the namespace-qualified name Calvanex.Core.IMaterialRepository<ICourseFacade>. I could instead add using Calvanex.Core, but several sibling files such as NHibernateAttemptFactory and DisconnectedProfileResultService still import Calvanex.Core.Model.Repositories for other types. An unqualified IMaterialRepository would probably be ambiguous there, or would bind to the wrong interface. Qualifying it everywhere keeps the files consistent and makes it clear which interface is meant. In this file I can drop the Calvanex.Core.Model.Repositories import, provided nothing else in the file depends on it. That still needs a look.

The constructor's null checks and its logic stay untouched. Only the types change. The other injection sites in the attempt, answer-writer, navigator and profile-result classes need the same treatment, and I can remove any usings they no longer need.

The DI registrations probably also need to bind the new interface, so I'll check them. A test should construct the factory with the relocated repository type and confirm it still throws ArgumentNullException for null arguments.